When I replace a signal's value generator, then undo and redo the change, the redone generator does not keep the status it had before the undo. For example, a running or stopped state is lost and it comes back in whatever state the reload gives it. Redo should restore the new generator exactly as it was, status included, so that undo and redo are consistent with each other.

During undo, UndoOnModel serializes the current (new) generator into mSerializedNewGenerator through SerializeForAnlyzPart, and only then swaps the old generator back in. The redo branch later calls LoadGeneratorIntoAnlyzPart on that serialized data and assigns the result straight to addSignal.ValueGenerator. The existing comments on mOldGeneratorStatus already note that the serialized form does not keep the status. The undo side handles that by storing the old status separately, but the redo side has no equivalent, so the reloaded new generator comes back with the wrong state.

I'm following the same pattern that already exists for the old generator. In UndoOnModel, right after serializing, I capture removeSignalGenerator.ValueGenerator.State into a new GeneratorStatus field. In redo, I load the wrapper into a local, set its State from that field, and only then assign it to ValueGenerator. Setting State before the assignment probably matters: assigning may trigger listeners or start the native generator, and they should see the correct status from the beginning. Putting the status into the serialization format itself would touch the communicator and other callers, so that is out of scope here.

As the existing comment says, redo still depends on an undo having run first. A test should put the new generator in a non-default state, then undo and redo, and assert that State matches the value it had before the undo.